The headless game driver still cannot carry several flows end to end. The Map's entry buttons for the sold scenes (hair salon, DIY dress) are missing, so their locked state cannot be checked. The DIY scene lacks its steps, dress places, camera points and cut-scene rig. The contest has no stage, vote or result prefabs. The drawing board, rank and role popups have no authored content. A press does not reach the buttons of an open popup, a drag never reaches the game's gesture recognizers, and tests cannot call the command runner directly. All of these flows should run headless so tests can cover them.

Today the setup registers the Map, DIY and Contest scenes with little more than their module and manager. The command runner `Run` is private. `press` makes a free-standing `TallenorUINormalButton` named after the word and taps it. `drag` calls `StubInput.Drag` once and advances one frame. The tree dump reads a node's text with `GetComponent<Text>`. That is enough for the cover and the first scenes, but each of the flows I want to test stops on something the real scenes get from their authored content.

The Map manager greys its sold-scene entries through `_sceneLockButton` and `_diySceneLockButton`. I'll give the Map an object that holds the manager next to a `SceneEnterButton` for Hairsalon and a `DIYSceneEnterButton` for the DIY dress, each with an Image, and seed those fields with one slot each. The Map also needs the DIY request system, its badge and the map camera controller.

The DIY scene gets its manager plus the seven step components from Style to Decoration, the cutscene control, the video recorder and the request reminder. `DIYSceneTargetGroup` needs entries for scene types 2 and 3, each with the Rough and Final item places and camera points 0 to 6. `HairPaintGuide` needs four path slots. The cutscene control needs the fade and sparkle transitions that the video's effects name, and I'll register a DIYVideo scene that uses the same rig.

For the contest I'll add the select-theme prefab with the free, normal and VIP cards. The vote prefab gets five progress images and score labels parented under LeftScore and RightScore. The result prefab goes in too. `RankPopupControl` gets seven rows, one per leaderboard place (six rivals and the player), each with a Video button and its tip. `RoleSelectPopupControl` gets four selection sprites. The drawing board needs its content area offset to the right of the tools, plus the line, colour and stamp tools with their drawer prefabs. It also needs three thickness sizes and the Ok, Clean, Undo and Redo buttons. The drawer and line prefabs start with null fields, because the board hands a drawer its area and tool, and a line finds its renderer when it starts.

For `press`, the real finger only reaches the top popup while one is open. So I'll parent the synthetic button under the last active `TallenorGenericPopupBase`. I'm inferring that the last one found is the newest, and I should confirm how the stub orders `FindObjectsOfType`. `DIYPopupBase` hooks its buttons when it wakes, so a button added later would never be hooked. For those popups I'll forward the click to `OnButtonClick` with SendMessage, rather than re-waking the popup. Other popups probably look up clicks through the button's parent or ID, so parenting alone should do for them.

For `drag`, UI drag handlers see the stub's drag, but FingerGestures does not. After `StubInput.Drag` I'll find the `DragRecognizer`s that need one finger and whose tolerance the delta exceeds. Starting from the screen point of the dragged object, I'll raise Started, then Updated with a fifth of the delta each step, then Ended with no move, one frame per step. A drag now takes six frames instead of one, and any script that counts frames after a drag needs a look.

I'll read the node text with `GetComponents<Text>().FirstOrDefault()`. The dump can meet nodes with more than one Text, and this way it takes the first one explicitly and prints nothing when there is none. `Run` becomes public so tests can issue the same `press` the script uses.

Tests should pin these flows down. Pressing StageFree selects the DiyStudio stage and the run reaches a result that is saved. Strokes on the drawing board create lines, and Ok saves the pattern and lists it. The Map greys its locked entries.